Several data-access classes under Ixmezo.Datos.Async refer to entity types such as DetalleVenta, DetalleCompra, OtrosEgresos, OtrosIngresos, StockBodega and LibroDiario by their bare names. Those names probably clash with or resolve to other types, so the code fails to build or binds to the wrong type. Each reference should unambiguously mean the entity type.

In this Ventas class, the methods that update a sale's total cost and its sale type create a Servicios<DetalleVenta> and call Update with a stored procedure and MySql parameters. The type argument appears only as a bare simple name. Inside Ixmezo.Datos.Async.Ventas, that name probably collides with another type of the same name, perhaps a data-access class in that namespace or one brought in by a using. If so, the compiler either reports an ambiguity or quietly picks the wrong one.

A using alias or a rename of the colliding classes would also work, but both reach further than the problem needs. Qualifying each reference as Entidades.DetalleVenta is local and explicit, and it leaves the stored procedure names and parameter names alone, including the odd "TipoVentaId". The same fix is needed in the Compras, Inventario, Sistema and Contabilidad classes. In Contabilidad, the public Consultar... methods that return List<LibroDiario> also need their signatures qualified, so the return type matches the Servicios result. Callers that already expect the entity list should not notice any difference. A test should confirm that the solution builds and that each procedure call still sends the same parameters. The remaining unqualified uses in the files I am not touching here still need a look.